String comparison of __Usual values needs coverage beyond plain ASCII. Under a nation table like Swedish, accented letters must sort where that table puts them, for example "ö" after "z". SetCollation("WINDOWS") must compare by culture, and switching back to CLIPPER must restore the table-based order.

The collation test switches to german.dll and checks that a bogus name is rejected without changing the active DLL. Its only ordering check is "a" < "B", which passes under any sane table. That leaves the real risk untested. If the weight tables are built under one code page but characters are mapped under another at compare time, ASCII still sorts correctly and only accented characters go wrong. So I want a Swedish case where "ö" has to land after "z". This only holds if the table and the comparison agree on one code page, probably 1252 like the file and PSZ paths.

Separately, the WINDOWS collation mode has no test at all. Under VO28NAT with CLIPPER collation, "a" sorts after "B" (uppercase before lowercase), while a culture-aware compare puts "a" first. Testing both sides of that pair shows the switch has an effect in each direction. SetCollation returns the previous setting, so I assert it was "CLIPPER". I restore it in a finally block so later tests don't inherit WINDOWS mode, then assert the old ordering is back.